The action plug-ins (EsendexSMS, ExecuteSQL, MSSQLShrink, MSSQLBackup) build their default parameters with the short ActionParameterType names Text, MultiText, Password and Folder. They need to use the enum's full member names so the plug-ins build and their parameters get the right editors.

EsendexSMS declares five DefaultParameters: Mobile, Message, Esendex Username, Esendex Password and Esendex Account. It tags them with ActionParameterType.Text, MultiText and Password. The sibling actions use the same short names, plus Folder in MSSQLBackup. The plan is to move every action onto NormalActionParameter, MultiLineActionParameter, PasswordActionParameter and BrowseForFolderActionParameter. That points to the enum now carrying those longer member names. I still need to check the enum itself, since it probably no longer carries the short members.

The mapping is one to one. Text becomes NormalActionParameter, MultiText becomes MultiLineActionParameter, Password becomes PasswordActionParameter and Folder becomes BrowseForFolderActionParameter. The order and default values must not change, because the summary says reordering breaks the position mapping ActionRun relies on. So only the type argument changes. A test should confirm that each EsendexSMS parameter keeps its index, its name and its expected editor type. The password field should still get masked input and the message field multi-line input. I should also search the project for any remaining uses of the old names.